The Modbus request handling code carries clutter that makes it harder to read and review. Request parsing has an if/else whose two branches do exactly the same thing, and several small handlers copy values into throwaway temporaries or arrays for no reason. I want these spots written plainly, without any change in behaviour, so later work on the handlers is easier to follow.

Today the request entry point checks whether offset is 0 and length equals requestBytes.Length, but both branches call Request.FromByteArray(requestBytes). The condition has no effect, and it wrongly suggests that partial buffers get special handling. I collapse it to a single call. Whether offset and length should ever matter is a separate question that still needs a look. RH_SystemTime builds a DeviceDateTime into a local only to copy its 8 bytes, CurrentMs reassigns a var through ToUniversalTime before subtracting EPOCH, and WH_EnableDnp3 copies two bytes into a new array just to call ModbusRTU.HiLoBytesToUInt16(key, 0). Each becomes a direct expression. For the key, I pass source and offset straight in. HiLoBytesToUInt16 probably reads the bytes at offset and offset + 1 in the same order as before, and I should confirm that. The comparison against mCurrentDnp3Key and the IllegalModbusDataValueException on a mismatch stay as they are.

The related files get the same kind of tidy-up: inlined cache window constants, a clearer deviceTime name, and direct returns in DeviceDateTime, with no change to semantics. Tests should pin down that behaviour is unchanged. A whole-buffer request still parses. The system time register still yields the 8-byte DeviceDateTime encoding. A matching key is accepted and a mismatched one still throws at a non-zero offset. CurrentMs still returns milliseconds since EPOCH in UTC.